The web API request and response classes carry serialization code they never use. Requests can parse themselves from JSON, and responses can write themselves back out to JSON. This dead code makes the classes harder to read and maintain. Each class should handle only the direction it actually needs.

In this file, the auth user account request (the one holding UUID) serializes uu_id in ToJSON and also overrides ParseFromJSON to read it back. QCraftWebApiAuthUserAccountResponse parses user_id and display_id and also overrides ToJSON to write them out. The client only ever sends requests and only ever receives responses. So the request's ParseFromJSON and the response's ToJSON probably have no callers, though I still need to search the project to confirm. I will delete both and keep the request's ToJSON and the response's ParseFromJSON.

The same cleanup applies to the sibling request/response pairs: slot download, debug craft download, handoff, and ng-word check. The debug download response duplicates the own-slot response exactly, so I will have it inherit from QCraftWebApiDownloadOwnSlotResponse rather than keep a copy. There are two things to watch. If some base class declares ToJSON or ParseFromJSON abstract, the removed overrides would break the build, so I need to check it. Dropping the constructor that initialises CraftData leaves it null when the error code is not OK. A test should cover parsing both an OK response and an error response.